Posting a download request to the database backup download route does not work end to end. The versions the client asks for never reach the download logic correctly, so a request for a particular database version cannot be serviced. A download request should be accepted and answered, and a version whose database has no local record should get a per-item result rather than failing the whole request.

The mapping profile maps DatabaseBackupDownloadRequestDto to DatabaseBackupDownloadRequestData and DatabaseVersionDto to DatabaseBackupDownloadItemInfo purely by convention. The names do not line up, though. The database service reads the requested versions from Databases, while the request DTO carries them as DatabasesToDownload. A version's database arrives as DatabaseId, but the item info expects DatabaseBackupItemCloudId. So the list of versions probably arrives empty or unset, and each item has no cloud id.

I could rename properties on one side, but that would break the wire format clients send, or the USN service, which still reads DatabasesToDownload. Explicit ForMember mappings are the smaller fix. The database id the versions route hands out is the backup item's cloud id, so mapping DatabaseId onto DatabaseBackupItemCloudId is correct, and I'll leave a comment saying so.

For the test, I'll extend the existing route test with a POST to databasebackup/database/download. It uses the temp folder and a single version whose databaseId, 999999, has no local record. The response should report isSuccessful as true, which pins down that such an item is answered per item instead of as a failure. That behaviour depends on how the service handles a missing record, which I still need to check. I'll rename the test method so its name covers the download request.